When a player chooses to save but nobody is signed in to a profile at all, nothing happens: no prompt appears offering to sign in, so the save silently fails. The sign-in prompt should appear in that case too, as it already does when no signed-in gamer matches.

Right now, the save input handling loops over Gamer.SignedInGamers and calls GamerNotSignedIn only from inside that loop, when it reaches the last gamer without a match. If the collection is empty, the loop body never runs, so the player gets no message box and no way to sign in. The fix is a check after the loop: when the count is zero, show the prompt. There is no gamer object to pass, so I'll call GamerNotSignedIn with null.

That breaks GamerNotSignedIn, which reads gamer.IsGuest right away. I'll guard it so a null gamer counts as "not a guest" and gets the "Player must be signed in to a profile to save game" box. Giving the method a parameterless overload would be the other option, but a null check is smaller. The sibling screen has the same empty-loop gap, so it needs the same after-loop check. A test should clear SignedInGamers, press the save input, and assert that the sign-in MessageBoxScreen is on top.